On the sharing page, any relay URL I type by hand is thrown away on save and replaced with the selected region's default URL. It should keep a custom relay URL, using the region's URL only when the field is left blank. Self-hosted or alternative relays need this.

Today the save path ignores what is in RelayUrlEntry entirely. It takes RelayDirectory.UrlForRegion(RegionButton.Text), writes that back into the entry, and validates and stores it. The comment above it even admits that any hand-typed relay is overwritten. That made little difference while the page was unreachable, but it is now going into the menu, so the behaviour is user-visible. I want the entry to be the source of truth. I canonicalize its text with NormalizeUrl, treating a null Text as empty. Only when the normalized result is empty do I fall back to the region URL.

I keep the order the existing comment asks for: canonicalize first, write the canonical value back into the entry, then call ValidateBasics on exactly that value, so what is validated is what is saved. A whitespace-only entry probably normalizes to empty and so gets the region default, but I should confirm that NormalizeUrl trims. Tests should check three things: a custom URL survives save in its normalized form, a blank entry yields the region URL, and an invalid custom URL still fails ValidateBasics instead of silently falling back.